When generating an e-way bill for a transaction fails with an exception, the app currently crashes or leaves the progress panel stuck on screen. Instead, the failure should show up as an error message to the user, and the progress panel should hide again so the user can retry.

GenerateEWBProcess is an async void handler. It validates the e-invoice through ValidateEInv, shows the panel sp, runs the generation, and collapses sp once the 200 ms pause has ended. Because the method is async void, any exception thrown inside it, whether from ValidateEInv, the data row lookup or the generation itself, has no caller to catch it. It probably goes to the dispatcher's unhandled-exception path, and the panel may stay visible. Nothing resets sp on that path, so the UI looks busy forever.

I'll wrap the whole body in a try/catch rather than guard individual calls. The catch collapses sp and reports ex.Message through _msgh.MessageBox with MessageType.Error, which is likely the same channel the app uses for other errors. Changing the signature to return a Task would need callers adjusted. A catch-all here is the simplest fix that keeps the handler's shape. A test should force the generation step to throw and then check two things: an error message appears, and sp ends up collapsed.